Two car sounds misbehave in volume. The turbo whine scales its source volume by the boost level every frame, and because each frame starts from the volume the previous frame left, it keeps shrinking toward silence even at steady boost. The tyre skid sound takes its loudness only at the moment it starts, so it does not get louder or quieter as skidding changes while it plays. Both should follow the current skid or boost level and the car's master volume on every update, without drift. The default master pitch should also be a neutral value.

In `UpdateTyreSound` the skid level, the louder of `_wheel1` and `_wheel2` clamped to 0..1, is multiplied into `masterVolume`. That product is passed to `PlayRandom` only when the source starts. While the sound keeps playing, only the start and stop checks run, so the volume stays wherever it began. In the turbo branch the code sets `source.source.volume = boost*source.source.volume*0.7f` each frame. That reads back the previous frame's result, so at any boost below about 1.43 the volume decays geometrically.

I want each sound's level kept as a separate factor on the source, and the final volume recomputed from base values every frame. For the tyre I store the skid as the source's master factor and start it with `masterVolumeExt`. The local `volume` product stays only for the epsilon start and stop decisions, so silence handling does not change. For the turbo I set the factor to `boost*0.7f` and call `UpdateMasterVolume(masterVolumeExt, masterPitch)`, which should rebuild the volume from scratch instead of compounding. The pitch is still written directly afterwards as `0.2f + boostRatio*7f`. I still need to check whether the tyre path has to refresh its volume while playing too, or whether the source applies the factor on its own.

I'm also changing `InitMasterParams` to start `masterPitch` at 0 instead of 1. I take 0 to be the neutral value for how the source combines master pitch, probably as an offset, but I need to confirm that with every caller that passes `masterPitch`. Tests should check that turbo volume stays constant over many frames at fixed boost, that tyre volume follows skid changes while playing, and that both sounds stop at zero.